The game test classes each define their own copies of the same helpers: button lookup, the modal panel, the waiting indicator, table opening and taking a user out of the table. This lets the copies drift apart. The Tài Xỉu tests should rely on one shared set of helpers, and behaviour should stay the same.

TaiXiuTests keeps private helpers of its own. Btn finds a GameObject by name and returns its Button. WaitingShown checks the first child of "WaitingCanvas". Modal finds the ModalPanel. The put-out-of-the-room test calls Server.LeaveRoom by hand, with ServerUser("an") and the room for Config.SFS_ZONE_TAI_XIU, table 1. LiengTests and the TLMN tests repeat the same Btn body and nearly the same Open body, and the TLMN tests also repeat Modal. The duplication is the problem, not wrong behaviour. I am moving these helpers into the shared Table helper class, which the test classes probably reach through a static import. That class gets Leave(user), which takes the user out of table 1 of the current Zone. I could have kept the local copies and only fixed the call site, but that leaves the drift in place.

I need to check three things. Btn, Modal and WaitingShown must exist in the shared class with the same meaning. Otherwise TaiXiuTests no longer compiles, or it picks up a different overload. Leave relies on Zone being the Tài Xỉu zone once Open has run, so I have to confirm Open sets it. The existing assertions stay as they are and pin the behaviour down. After 2.5 seconds no GET_USER_INFO has been sent, and the test then runs one more second.